The AI tactics code has fallen out of step with the rest of the rules code. It still uses old names for the fort and secure-city steps, heal facts, stack kinds and ground types, so it no longer builds. Take-bag options are tagged with the wrong action types. The change-order check looks at the wrong kinds of stack. Rod leaders also have no tactics of their own: they cannot attack foreign rods or plant rods next to foreign crystals. I want these tactics brought in line with the current rules vocabulary, with correct labels, and with rod-leader behaviour added.

The tactic enumerators in this partial class depend on types that have since been renamed. The order tuple now has a lowercase `target` element; some other parts of `AiTactics` already read `OrderOf(stack).target`, while `AssistMove` and `MoveToLocation` still read `Target`. `AiHealFacts` now takes `SameSubrace`, `StatusToday`, `OccupiedByOther`, `Distance` and `HasDead` in place of the old argument names. `AiSecureStep` now has `Evict`, `AttackCity`, `Hold`, `Enter` and `WalkIn`, and `AiFortStep` has `Enter`, `Move`, `Stay` and `KickOut`. Ground uses `Ground.Plain` rather than `GroundType.Grass`. The code fails because it still uses the old names, and it also encodes some wrong meanings.

For secure-city, I keep the existing control flow and only rename. A guest to evict yields at most one kick option and then stops. An attack yields one option and stops. `Hold` aims at the fort's own cell. `Enter` and `WalkIn` aim at the entrance, and any other step yields nothing. The mapping onto the fort step becomes `Enter` → `AiFortStep.Enter`, `WalkIn` → `AiFortStep.Move`, and everything else (only `Hold` reaches that arm) → `AiFortStep.Stay`. In defend-city, the score depends on whether the stack already stands on the fort, so the test becomes `step == AiFortStep.Stay`. The `KickOut` branch next to it already uses the new name.

Two fixes go beyond renaming. Take-bag options were tagged `AttackWalk` when roaming and `Undefined` otherwise. They should carry `TakeBagRoam` or `TakeBag`, so that whatever later dispatches on the action type treats them as bag pickups. `ChangeOrderOption` passed a flag for stacks of kind WarMage or Merc. By the current stack kinds that flag belongs to Thief and Rod stacks, and I expect `AiTacticOrders.ChangeOrder` reads it that way. That still needs a look.

Rod leaders need two new enumerators. The first, `RodPlan`, takes the stack's crystals and computes for each one a free neighbour cell with `AiTacticScore.RodCell`. It uses `RodNear` for "a rod within two cells already holds it" and `RodRefusal` for blocked cells. For each crystal it builds an `AiCrystal` from the ids of foreign rods within two cells, the chosen cell, and the Chebyshev distance to that cell, or `int.MaxValue` when there is no cell. The decision itself stays in `AiTacticEval.RodPlan`, which also gets whether the owner is captured and whether the leader is alive. The enumerator only turns candidates into options. An attack candidate whose rod has meanwhile left `map.Rods` is skipped. A plant candidate becomes a `PlantRod` option at the cell, scored with influence, distance, whether the crystal's resource is zero, capture by another stack, and today's memo status. The second, `AttackAnyRod`, yields `AttackRod` for the nearest foreign rods, but only when the leader is alive and the owner is not captured. I could instead fold this into `RodPlan`, but keeping a separate tactic lets it be weighted and enabled on its own.

The main edge case is `cells[candidate.Crystal]!.Value`. It assumes the evaluator never proposes planting at a crystal that has no free cell. The `int.MaxValue` distance should push such crystals out, but the evaluator has to guarantee it. Off-map cells must be refused before `map.At` is called, which `RodRefusal` already does. The other tactic lists also have to register these enumerators, and the renames in the sibling files have to land together with this one.

Tests should pin the secure-step to fort-step mapping, the take-bag action types for roaming and non-roaming stacks, and that defend-city scores the standing case differently. For the rod code they should check that attacks on vanished rods are dropped, that no plant option appears without a free cell, and that a captured owner or a dead leader gets no rod attacks. They should also check that only `Ground.Plain` cells accept a rod.